The scene setup code builds the same UI by hand several times over. The two social share popups (the one with a profile texture, and the Twitter one) each assemble an identical settings section and a nearly identical post section. The shop's missile, consumable and IAP item prefabs are each built by a separate method that repeats the same labels, icon and buy button. The copies drift easily and any layout change means editing every one. Please fold the shared parts together so each popup and item describes only what is unique to it, while the UI built stays the same.

Right now the first social popup and CPopupTwitter each create a "WidgetSettings" widget under the root holding "SettingsHeaderLabel", "SettingsBodyLabel" and a "ButtonConnect" wired to vOnLoginPressed. They then create a "WidgetPost" widget holding an "InputPost" whose onChange gets a delegate and a "ButtonPost". The only real differences are the change and press callbacks (vOnPostChanged and vOnPostPressed versus vOnTweetChanged and vOnTweetPressed) and Twitter's extra "PostLengthLabel". In the shop, shopMissilePrefab, shopConsumablePrefab and shopIAPPrefab each register a prefab under "Shop/<Name>", add the item component, and create NameLabel, DescLabel, IconSprite, CostLabel and a BuyButton bound to vOnPressed. Only the consumable adds a CountLabel.

The cause is plain copy-paste. The shared pieces write into fields on different component types, so nothing connects them except the matching names. I want one helper per repeated section. For the popups, one builds the settings section and one builds the post section. Each takes the popup, the callbacks and out parameters for the fields it fills. For the shop, a generic prefab builder does the register, add-component and return-the-component steps for any Component type T. It takes a bind action for the per-type fields, and a second helper creates the four common children and returns the buy button.

I prefer out parameters to a shared base class with the fields moved up. That would mean touching CPopupTwitter, the other popup and the three shop item classes, and changing how their code reads those fields. Out parameters leave every class as it is. They do need the targets to be fields and not properties, which they appear to be since they're assigned directly now. I still need to check that. The popup helpers take a CPopup, so I have to confirm both popup classes derive from it. The callbacks are passed as EventDelegate.Callback, so vOnLoginPressed, vOnPostChanged, vOnTweetChanged and friends must all match that delegate. Those method groups are already given to btnNew and to new EventDelegate, so that is probably fine.

The main edge case is child order. Twitter's PostLengthLabel is currently created before InputPost. In the new layout it comes last under WidgetPost, because the post section is built first and the label is added afterwards. The consumable's CountLabel now comes after BuyButton rather than before it. Names and parents stay the same. But if anything relies on sibling order, such as a UIGrid, an index-based lookup, or depth derived from creation order, it would behave differently. I'll check whether any code or layout depends on that order. The prefab keys stay "Shop/MissileItem", "Shop/ConsumableItem" and "Shop/IAPItem", because the generic builder prefixes "Shop/" to the same names, so existing lookups keep working.

Beyond this file, there is probably nothing to update, since the three shop prefab methods were private. I'll search for any remaining references to them anyway. The shop hunks don't touch the grids, coin label or purchase sound.

A test should build each popup and each shop prefab and check the following: every field that was assigned before is non-null, the children have the expected names under the expected parents, each button and input fires the intended callback, and the shop prefabs resolve under their existing registered paths. It should also confirm that Twitter's PostLengthLabel sits under WidgetPost and that the consumable's CountLabel sits on the item root.